The report code that builds the storey drift tables and the strong-column check table uses locals named `text`, `Text` and `flag`. These names say nothing about what they hold. `text` is the drift-ratio rating, `Text` is sometimes a header and sometimes a cell value, and `flag` means different things in different places. The capitalised `Text` also reads like a property. Anyone reviewing the rating bands or the PDF output has to trace each variable to learn what it is. Please give these locals meaningful names, the same way across the other report builders. The reports must come out exactly as they do now.

Each of the two drift tables, Y and X, is built the same way. A string named `text` starts as `ALLREPORT_Text181`. A loop runs while `j` is below the list count minus one. For each index it gets the level height, and a bool named `flag` records whether `nodeHasAnyFloor` is true at that height. Inside the floor check, the ratio of max drift to mean drift picks one of Text181, Text183 or Text182, and that string becomes the last cell of the row. After the grid is filled, a loop over the columns and a loop over the cells each declare a local `Text` with the result of `TurkceKarakter`, then add it to a paragraph. In the strong-column table, `flag` becomes true when `kolon.is01NDACFCK` is set. That flag then chooses the zeroed-capacity row and is also printed through `yesOrNo`.

Nothing here is broken. The trouble is that the names hide meaning. `flag` means "this level has a floor" in one method and "skip the capacity figures" in another. `text` holds a rating label. `Text` is a header in one loop and a cell value in the next, and the capital letter makes it look like a member instead of a local. Comments already explain what these variables mean. The names should carry that meaning so the comments are not the only guide.

I will rename only the locals. `text` becomes `driftRatioText`, `flag` in the drift loops becomes `hasFloor`, and `flag` in the column check becomes `skipCapacityCheck`. The two uses of `Text` become `headerText` and `cellText`. I will update the one comment that names `text` so it names the new variable. I could instead pull the repeated header and cell loops into a shared helper. The near-identical blocks suggest it, and this file already calls `CreateHeaderGrid` for one table. But that would change structure, and here I want a change whose correctness can be seen at a glance. The control flow, the rating bands, the NaN handling and the column order stay exactly as they are.

C# does not let a nested scope reuse a local name from an enclosing scope, so I need to check every new name for clashes. `headerText` and `cellText` each live inside their own foreach body, and the blocks are siblings, so using them in every table is fine. `driftRatioText` is declared once per table method, just as `text` was. I still need to confirm that none of the enclosing methods already has a local or parameter named `hasFloor`, `headerText` or `cellText`. The `driftRatioText` initialiser stays in place, so every row keeps getting the label it gets today.

The other report builders use the same `text`/`headerText` pattern, so they get matching names. That keeps a reader from meeting two vocabularies for the same loop. One of them uses `driftRating` for the same idea. That is close enough, but it is worth a look to decide whether to align it. Their logic is left alone as well.

Since the behaviour must not change, the main check is that the project compiles. After that I will generate the drift and strong-column reports on the same model before and after the rename and compare the tables. A focused test could pin down the rating bands directly: a ratio of exactly 1.2 gives Text181, one just above 1.2 gives Text183, exactly 2.0 gives Text183, and above 2.0 gives Text182. It could also check that a column with `is01NDACFCK` set still shows 0.00 capacities and the yes/no marker.